When I start an import in the QTX converter, the validation accepts a path in either source box, no matter whether file or folder mode is chosen. The run then may use a stale or mismatched source. The import should use only the box matching the selected mode, and it should report a missing source when that box is empty.

Right now the start handler only checks that buttonEditSourceFile and buttonEditSourceFolder are not both empty. The comment says both the file and folder selection write into importWorker.SourceFileName, so the worker gets whatever was picked last. IsSourceAFolder is set somewhere else. If a user fills the file box, then switches radioGroupFileOrFolder to folder and leaves the folder box empty, validation still passes and the worker reads the wrong path with the wrong mode. I'll derive the source from the radio group: SelectedIndex 1 means the folder box, anything else means the file box. I'll set IsSourceAFolder from that same condition and check emptiness only on the chosen text. SourceFileName then gets assigned with RootFolderName, after the remaining checks, instead of relying on the browse handlers.

The browse handlers probably still write into SourceFileName. That is harmless now, because the start handler overwrites it, but I'll have a look at them. Tests should cover three cases. Folder mode with only the file box filled must report SOURCE_FILE_NOT_SPECIFIED. A run in each mode must hand the worker the matching path. IsSourceAFolder must follow the radio selection.